Three test classes each keep their own private copy of the same reflection trick. It clears the cached player-data singleton so that the next access reads the save again, the way the next game start would. The copies go by different names: ReadSave in SpecialTests, Restart in RulesTests, Reload in RolesTests. I want a single shared way to do this, so the tests stay consistent and only one place knows the private field name.

Right now SpecialTests has a static ReadSave, RulesTests has Restart, and RolesTests has Reload. Each one uses reflection to find the non-public static "mInstance" field on RCPlayerData and set it to null. ReadSave and Restart then return RCPlayerData.Instance, while Reload returns nothing. If RCPlayerData ever renames or restructures that field, all three copies break, and each would have to be fixed separately. RunSetup is already the shared static helper for saves (it has DeleteSaves), so the helper belongs there as a public ReadSave that returns the freshly loaded instance.

I'll point every caller at RunSetup.ReadSave. In RolesTests the return value can simply be ignored, since those tests go on to read RCPlayerData.Instance. NewPlayer in RulesTests also uses it after DeleteSaves. Once the helpers are gone, RulesTests and RolesTests no longer need System.Reflection, so those usings can go. RunSetup needs that using; it probably already has it, but I should check. SpecialTests still needs a look to see whether its own reflection import becomes unused. Behaviour doesn't change, so the existing tests should pass unchanged. The one thing to confirm is that a reload in each class still reads the saved state.